The typed row class for the Tpv_ClientesSD table in DsClientesSDO still exposes accessors for shipping-zone and street/zone offer fields: Codigo_Zona_Envio, Descripcion_Zona_Envio, the Tipo_Oferta, Tipo_Precio_Oferta and Dto_Oferta members for Calle and Zona, and the null helpers for Codigo_Zona. The table definition no longer carries these columns, so the row class and its table disagree. This breaks the build or fails at runtime for anyone using the dataset. The row class should expose only the columns the table actually defines, so that the dataset compiles and loads customer rows cleanly again.

Right now Tpv_ClientesSDRow has strongly typed properties that read and write through column members on tableTpv_ClientesSD, such as Codigo_Zona_EnvioColumn, Descripcion_Zona_EnvioColumn and the six offer columns Tipo_Oferta_Calle, Tipo_Precio_Oferta_Calle, Dto_Oferta_Calle, Tipo_Oferta_Zona, Tipo_Precio_Oferta_Zona and Dto_Oferta_Zona. Each getter casts the cell to Decimal or String and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. Each setter writes the value straight back. The class also has IsXxxNull and SetXxxNull pairs for each of those columns, plus a pair for Codigo_ZonaColumn.

The trouble is that the table side and the row side have drifted apart. The table definition for Tpv_ClientesSD probably no longer declares these zone and offer columns. Every accessor that names them then refers to a column member that does not exist, and the dataset stops compiling. If the column members are still there but never get filled, reading the properties throws. In both cases the row class is describing a shape the table does not have.

I could put the columns back on the table, or I could trim the row so it matches the table. I am trimming the row. The narrower schema looks deliberate, because the same kind of trimming is happening in the sibling datasets. DsClientes drops Alias and the same zone and offer accessors on Tpv_Clientes. DsPresupuestosTpv drops fields such as Telefono_Cliente, PasadoA_Comanda and NombreFiscal_Cliente. DsArticulosJalsavelnda loses several null helpers. Putting the columns back on one table would leave DsClientesSDO out of step with those datasets and with whatever query fills it.

On Codigo_Zona, I am only removing IsCodigo_ZonaNull and SetCodigo_ZonaNull. I still need to check whether a Codigo_Zona property exists elsewhere in the row class and whether it should stay. If the column stays on the table while its null helpers go, callers lose the way to test for DBNull before reading it, so that needs a deliberate look. The properties I am keeping, such as Codigo_Postal_Envio, the Nota_Ultimo_Pedido columns and Nombre_Fiscal_Largo, are untouched. Their getters, setters and null helpers behave exactly as before.

Beyond this file, I have to search the whole project for callers of the members I am dropping. That covers every use of row.Codigo_Zona_Envio, row.Descripcion_Zona_Envio, the six offer properties and the IsXxxNull/SetXxxNull helpers, on both the Tpv_ClientesSD and Tpv_Clientes rows. Any form or business routine that applied street or zone offers, or printed the shipping zone, will stop compiling. It has to either take that data from wherever it now lives or drop the behaviour. I also want to confirm that the schema file behind DsClientesSDO agrees with the trimmed row. Otherwise the next time the dataset is regenerated from the schema, the accessors come back.

For verification, the first check is that the solution builds with no remaining references to the removed members. After that, a test should fill DsClientesSDO.Tpv_ClientesSD from its usual source and assert three things: the fill succeeds, the column set matches the remaining properties, and no StrongTypingException is thrown when the surviving properties are read. A small reflection check could also pin down that Tpv_ClientesSDRow no longer exposes the zone and offer members, so they are not quietly reintroduced.